The radial scale's centre cap does not fit the base element contract once elements report their gauge through one shared accessor. It cannot say which gauge it belongs to. The cap should report its scale's gauge like the other elements do, so the whole set compiles and works against the new base class.

The base element no longer makes every subclass supply an abstract RelatedGauge. RelatedGauge is now virtual and returns GetGauge(), and GetGauge() defaults to null. RadialCap today derives from Primitives.BaseElement by its qualified name and has no way to name its gauge. Without an override, RelatedGauge would fall through to null, and anything that looks up the cap's gauge would fail. Other elements are moving to a GetGauge override, such as the label, the digital character, the bar border and the tickmark, so I'll make the cap do the same and return owner.RelatedGauge.

The constructor always sets owner from the scale argument, so I don't add the null guard that bar border and tickmark use. This assumes no caller passes a null scale, and that still needs a check. I'll also write the base type without the qualifier, as BaseElement, which probably resolves through a using for Primitives. A test should check that a cap on a scale placed in a gauge reports that same gauge through RelatedGauge.